The frog's tongue hazard in the scene setup is sized and placed wrong: its hit area reaches down to the frog's own base rather than starting a little above it. The tongue and its warning guide should sit higher, keeping the same top, so strikes register where players expect.

Inside the FrogGrp prefab, FrogTongue sits at height 5 and gets a 0.5 by 10 box, and the FrogTongueGuid sits at the same height 5. If Box is centred on the object, which is probably the case, the collider spans 0 to 10 above the group's origin. That means it overlaps the Frog child placed at the origin, and the hazard zone starts right at the frog's base rather than at the mouth. I want the tongue to start one unit higher and still end at 10. So I shorten the box to 9 and move its centre to 5.5, which gives a span of 1 to 10. I use this instead of only moving the object because moving it alone would push the top up too.

The guide has to move to 5.5 too, so the warning lines up with the real strike. The Animator components and the FrogControl setup stay as they are. A test should check the full frog cycle. The guide shows first, then the tongue goes active and takes a life from Lucy held in place. After that the group leaves and isFrogActiveBool goes false.